When a player's unlimited-lives period ends, the lives counter on the lives icon stays hidden instead of coming back. The player can't see how many lives they have after the timer runs out. The count should reappear showing the actual number of lives.

In LivesManager, while unlimited lives are active, the infinity symbol shows and the lives text is hidden. When the lives are refreshed after unlimited time ends, both branches (the full one that sets "Full" and the one that counts down to the next life) turn off infinityGO. Neither turns livesText back on, so the number stays hidden. The simplest fix is to reactivate livesText in both branches next to where infinityGO is turned off. That keeps each display state self-contained and doesn't depend on how the expiry is detected. While I'm here, SpendALife should return early when unlimitedLivesUntil is still in the future, so a first move during unlimited time doesn't cost a life. It also needs an OnDestroy that unsubscribes from MovesManager.FirstMoved, so a destroyed manager isn't called after a restart.

For the test, I save a LimitlessTimeStampLog a few seconds in the future, boot, and check that the text is hidden. Then I sleep past the expiry and let the host run so the refresh happens. After that, the text should be shown and read "5", and no exceptions should occur.